The parser mishandles several ordinary protobuf inputs. When a scalar field (varint, fixed32 or fixed64) appears more than once in a message, as packed-off repeated fields do, the top-level varint case silently keeps only the first value, while the other cases try to add the same key twice and fail. An empty input is not handled cleanly. Field numbers whose key takes three bytes decode to the wrong number. Repeated scalars should come back as a list of every value, the way repeated length-delimited fields already do, and empty input should give an empty result.

Right now the top-level loop in HandleBytes and the nested decoder that fills testDictionary store each field under its tag number as a string key. The handling of duplicate keys differs by case. The top-level varint case checks ContainsKey and drops every later occurrence. The top-level 64-bit case calls Add directly, and so do the nested varint, fixed64 (including its " (alternate)" double entry) and fixed32 cases. A second occurrence of the same tag then throws on the duplicate key. At the top level that exception probably surfaces to the caller. In the nested decoder it probably ends up in the catch at the bottom, which returns passedBytes, so a perfectly good sub-message is probably shown as raw bytes.

Repeated length-delimited fields already turn into a List<object>, and the existing test pins that (tree["4"] is a list of dictionaries). I want scalars to follow the same convention rather than invent something new. So I'll route every scalar store through one small helper. It adds the value if the key is new, appends if the existing value is already a List<object>, and otherwise replaces the single value with a two-element list. Checking for exactly List<object> matters, because byte arrays from the 64-bit top-level case and dictionaries from nested messages must not be mistaken for lists. Because the alternate double key also goes through the helper, "3 (alternate)" becomes a list parallel to the integer list. The top-level ContainsKey guard goes away, since the helper covers it.

The tag decoding has its own bug. For a multi-byte key it prepends the whole second byte, continuation bit included, to the four tag bits from the first byte, and it never looks at a third byte. For two-byte keys the second byte's top bit is zero, so the result happens to be right. Once the second byte has its continuation bit set, that bit leaks into the number and the third byte gets treated as the wire data. I'll strip the high bit from the second byte. If that bit was set, I'll also prepend the low seven bits of the third byte and set arrayMoveCount to 3. Longer keys are still not handled by this, which I'll keep in mind.

For empty input, the constructor calls HandleBytes unconditionally. That code reads the first key byte, so a zero-length array almost certainly fails on the index. Guarding the call on protoBufFile.Length leaves the dictionary empty, which is what callers should see.

Everything else in each case stays as it is: how varint bytes are gathered, what CalculateVarintValue returns, and that the top level stores raw 8-byte arrays for 64-bit fields while the nested decoder stores UInt64 and double. I'm only changing how values land in the dictionary.

Tests should pin down a few things. Empty input should parse to an empty dictionary. A top-level repeated varint should yield a List<object> of ulongs in order, and a top-level repeated fixed64 should yield a list whose elements are the raw bytes. Inside a nested message, repeated varint, fixed32 (as uint) and fixed64 with showAlternates on should all become lists, with the alternate key holding the doubles. That last check also confirms the nested message still decodes to a dictionary rather than falling back to bytes. A three-byte tag is worth a test too, if the fixtures make that easy.